In the report template strategy code, several data-type cases copy an injected field into a local variable just to make one call through it. This happens for the material, shipping package, delivery document position, courier document and shipping document repositories, and for the mediator in the delivery document report. The aliases carry vague names like "repository" and "reportManager", which hide which dependency is actually being queried. They also add noise to long switch cases. I want each call to go straight through the named field, with no change in behaviour. That makes the report-building code easier to read and review.

Each case in the report strategy's switch opens a block that starts by assigning an injected field to a local. Examples are `var materialRepository = _materialRepository;` and `var repository = _courierDocumentRepository;`. The case then builds a filter and makes exactly one `FindAllAsync` call through the local. The local is never reassigned and never used for anything else. In the delivery document strategy, `var reportManager = _mediator;` exists only to send one `MaterialSupplierReferencesQuery`. The name `reportManager` is plainly misleading, because the object is a mediator and not a manager of reports.

No bug lies behind this. The indirection simply costs the reader something. In `TrasportList`, `TrasportDocument` and the shipping-document cases, the local is just `repository`. Someone scanning a case has to scroll back to the top of the block to learn which repository is queried. The blocks already hold comments about filter semantics and per-document package queries, so every spare line dilutes them. Since the field names are descriptive already, the clearest fix is to call through them directly.

I considered two other options. One is to rename the locals to match the fields. That keeps a pointless copy and still doubles the names a reader tracks. The other is to pull the repeated "build filter, FindAllAsync, map to DTO" shape into a shared helper. The cases differ in several ways, though. Some pass `cancellationToken` and some don't. Some set `FetchAll = true` and others `false`. The shipping-document filter carries a document-type list. A helper would either flatten those differences or grow a parameter for each one. That is a larger refactor than this clean-up warrants. So I only drop the aliases and leave everything else as it is.

The edge cases are about keeping behaviour identical. The alias copies a reference, so calling through the field hits the same object, provided the field isn't reassigned somewhere between the copy and the call. Within each block the two lines sit next to each other with only a filter initializer between them, so that holds here. I also have to keep the arguments exactly as they are. The material and delivery-position calls keep passing `cancellationToken`. The shipping-package, courier and shipping-document calls keep calling `FindAllAsync(filter)` without it. Passing the token more widely might well be worth doing, but it is a behavioural change and belongs elsewhere. The `IdList = request.ItemIdList.ToList()` lines, and the comment about needing a non-null list, stay untouched. Removing the local in the `TrasportDocument` case leaves a blank line at the top of the block, which is harmless. Because several cases declared a local named `repository`, each in its own braced scope, deleting them causes no name collisions.

Outside these two strategy files, I should grep the other strategies in the same namespace for the same alias-a-field pattern. If it shows up there, I can apply the same treatment so the style stays consistent. Nothing else depends on these locals, since they never escape their blocks.

Testing should confirm that the refactor is inert. For each affected data type, a test with mocked repositories should check that `FindAllAsync` is called exactly once, on the expected repository, with a filter whose `IdList` matches the request. For the materials and delivery-position cases, it should also check that the cancellation token is forwarded. For the delivery document strategy, a test should check that the mediator receives one `MaterialSupplierReferencesQuery` with the supplier filter. Existing report-generation tests should pass without modification.